On the context processor interface, GetLatestPositionBeforeDate, GetLatestView and Publish return their result through out parameters, so callers cannot hand in a value they already hold, such as a current position, view or entity id. These three should take caller-initialised arguments that the call may update.

IContextProcessor declares these three [OperationContract] methods with out parameters. That forces every implementation to assign them and lets callers pass unassigned locals, so any value the caller already has is thrown away. Callers probably already hold a useful starting value, for example an entity id, since entities are built with a fresh Guid. Turning these parameters into ref lets that value travel in, and it makes implementations no longer obliged to write to them. The new ContextProcessor wrapper can still forward a ref variable into the SOAP client's out parameter, so the generated proxy can keep its out signatures. Other operations, such as Get, GetData and Remember, stay out.

Every call site must now initialise its variable and write ref instead of out. Any other implementation or fake of IContextProcessor needs the same signature change. The wrapper forwards into an out, so the passed value is probably overwritten even when the call returns false. Whether that is acceptable still needs a look.

A test should check that, on a successful call, the position, view and entityId hold what the service returned.